The calendar's zoom slider and the thumbnail view read their limits and saved position from the add-on's event settings, but the short name `EventSettings` can no longer reliably be resolved in these files. It probably clashes with another type of the same name reachable through their imports. The slider range, the steps and the stored position must keep coming from the add-on's settings, unambiguously, so that the project builds and the thumbnails keep the same zoom range as the slider.

This file refers to `EventSettings` through a `using CalendarAddOnMain.Settings;` directive. The `ZoomRatio` setter stores the new value in `EventSettings.SliderPosition` before running the zoom command. The static `SliderMax`, `SliderMin`, `SliderLargeChange` and `SliderSmallChange` properties return `MaxSliderPosition`, `MinSliderPosition`, `SliderIncrement` and `SliderReduction`. The constructor seeds `ZoomRatio` from `SliderPosition.Value`. The thumbnail view model relies on the same import to set `ThumbnailImageMinSize` and `ThumbnailImageMaxSize`. If another `EventSettings` is visible through the other imports, probably from one of the Calendar.Main namespaces, the short name becomes ambiguous or binds to the wrong type.

My fix is to drop the import and write `CalendarAddOnMain.Settings.EventSettings` at every use. A using alias would also work, but it keeps a short name that the next clash could break again. Full qualification makes each read and write of the add-on settings explicit. In the view model I also drop the `Resource` import, which seems unused there and may be part of the clash. I still need to check that nothing under `Selnevel.VeinApp.FuncUnit.Calendar.Main` is itself called `CalendarAddOnMain`. If something is, the qualified name would resolve inside the namespace and would need a `global::` prefix.

Behaviour should stay the same. The setter still writes the setting before the command runs, and it still skips the command while `zoomCommand` is null. `SliderPosition.Value` in the constructor still throws if no position is stored, and I am not changing that here. Other files probably use the short name as well and need the same treatment. A test should check that the four slider properties equal the add-on settings values, that setting `ZoomRatio` persists to `SliderPosition`, and that the thumbnail min and max sizes match the slider's range.